When a test-harness command names two objects, such as enter, hit or drag, only the first name is checked. A missing second object isn't reported and leads to a confusing failure later. Every object name should be checked up front. The "no object" message should name the one that is actually missing.

Right now the command runner finds only w[1] and bails with "no object" when it's null, unless the verb is wait or nofill. The two-name verbs enter, hit and drag take a second object as w[2], and nothing checks that before the switch runs. A typo there probably turns into a null reference deep inside the handler, not a clear message. The new level setups add many named objects, so scripts that use these verbs will go wrong more often.

I'll take the first one or two names after the verb, depending on the verb, and report the first one that Host.Find can't resolve, by name. axis has to join wait and nofill as exempt, because its argument is probably not an object name. show and click still join their trailing words into one name first, so that still works. The existing lookup of g stays as it is. A test should cover a missing second name for drag and check the exact message text.